The state dump looks up the game's BubbleManager twice, once in the main dump and again in the game-screen section. Each time it also reads the private shooter and next bubbles by reflection. The board part and the game-screen part can therefore describe the state from separate lookups. Each dump also repeats work that is slow to do. I want the dump to find the manager and read those two bubbles once, and share them with the rest of the report. The printed output must not change, and a screen without a game must still dump cleanly.

Today the dump method calls FindObjectOfType for BubbleManager. If it finds one, it prints the board row by row from BubbleManager._grid. It then prints "shooter: … next: …", reading the private _shooter and _next fields through reflection with the All binding flags. Further down, when the manager is present, it calls ShowGame(seen). ShowGame runs FindObjectOfType for BubbleManager again and reads _shooter and _next again the same way. It uses them for the bomb check on the shooter's sprite and for later output.

The duplication serves no purpose. It has two costs. FindObjectOfType and the reflection lookups run twice on every dump. And ShowGame could in principle see a different manager, or different bubbles, than the board section just printed, so one report could contradict itself. One read shared by both sections fixes both problems.

My plan is to declare shooter and next as locals near the top of the dump, initialised to null, and fill them inside the existing game != null branch. The shooter/next line then uses those locals. The later call passes seen, game, shooter and next into ShowGame, whose signature grows to take them, and ShowGame drops its own lookup lines. I considered caching the values in static fields. I rejected that because stale values could carry over from one dump to the next. Plain parameters keep the data tied to a single dump. I also keep the reflection calls exactly as they are today, with the same field names and flags, so behaviour does not shift.

The edge cases are mostly already covered. When no manager exists, the locals stay null and ShowGame is not called, as now. The branch that reads the fields is guarded by the same null check as before. A null shooter is still possible, for example between shots. ShowGame's existing shooter != null test stays, and the printed line still goes through Cell, which already received whatever the field held, including null. I still need to check how ShowGame uses next further down, since that part was written against its own local. I expect it to keep working with the parameter under the same name.

Nothing outside this file should need to change, because ShowGame is private to Host and only this call site uses it. A test, or a manual check against a running game screen, should confirm three things. The dump text is identical before and after, including the "shooter: armed as a bomb" line when the shooter carries the bomb sprite. A screen with no BubbleManager still dumps without errors and without the game section. When the shooter or next bubble is absent, the dump still completes.